The child-list part of the object comparison routine in Common.Utilities is hard to follow. It is full of throwaway aliases that only copy a variable into another of the same type. Its names, such as obj11, obj22, CloneobjX, FindDelObj1, bObj1 and clkKill, say nothing about what they hold, and a local called prop2 holds a value, not a property. I want this block to read clearly: names that say what each thing is, no redundant copies. Behaviour must stay exactly the same, because callers rely on the New/Modified/Deleted flags it produces.

The comparison first checks simple properties. It casts propVal1 to IComparable and calls CompareTo, so values like 1.0m and 1.00m count as equal. For list properties it then does three things. It marks every clone child as new when nothing is stored. It builds fresh IsDeleted entries for stored children whose Id is missing from the edited list. Then it walks the clone list, matching each child by Id against the stored list and recursing through CompareObjects. Equal children go into an ArrayList called Delete and are later removed from lstClone. Whatever remains is copied back into the clone's own list.

The logic is sound, but the names hide it. The IComparable local is named prop2, right beside prop1, which is a PropertyInfo. That naming suggests prop2 is a property when it is really the first value seen as comparable. Loop variables like obj11 and obj22 give no hint which list they come from. Several lines only copy a variable into a new local: bChild, bObj1, CloneobjX, clkKill and bObj. Apart from clkKill, which casts from object, none of these copies converts or narrows anything, so they add noise without meaning. The double parentheses in IsArray are noise of the same kind.

I rename and inline rather than restructure. The order of steps matters: deletions are added before the equality sweep, and the sweep skips entries already flagged IsDeleted. The lazily evaluated LINQ query is enumerated once by Count() and again by the foreach. Pulling the phases into helper methods, or swapping the ArrayList for a typed list, would tempt me to touch that flow, and this should be a change nobody has to re-verify by reasoning. So prop2 becomes comparable, FindDelObj1 becomes DeletedChildren, and the loop variables become deletedChild, cloneChild and storedChild, matching the roles that the comments already describe. The copy-only locals go away, and their uses point at the loop variable directly.

Type details need care when I drop the aliases. The elements of lstClone are assigned straight to BaseModel with no cast, so they are probably already typed as BaseModel. That means child.IsNew and cloneChild.IsDeleted resolve to the same members as before. Delete is an untyped ArrayList, so removing an entry still needs the explicit BaseModel cast; I keep it inline. Adding to the IList takes an object, so passing elem directly adds the same reference. The foreach over DeletedChildren still declares BaseModel, which keeps its implicit cast. The null handling stays as it is: the lstObj1 == null guard inside the Where, and the branch that builds a new list with the parameterless constructor.

Nothing outside these lines should need to change. All the renamed identifiers are locals, and no other code file changes with this one. I should still search the file for any remaining reference to the old names, in case a later block I am not touching reuses one of them.

Since behaviour should not move, the useful tests are characterization tests. Decimal fields 1.0m and 1.00m should compare equal. With stored Ids {1,2,3} and edited {1,3,4}, the result should hold a fresh entry for 2 that carries only IsDeleted, and entry 4 should be marked IsNew. Entries 1 and 3 should be dropped when unchanged, or kept with IsModified when they differ. A child that differs only deeper should keep IsModified false unless PropagaModifica is set. A null edited list and an empty final result should set the property to null.